The uFabricEventAction4 script carries leftover clutter. Two using aliases, one for a dictionary of Reaktor reactors and one that maps uScriptLogicAttribute onto PropertyAttribute, appear unused. Its attributes are also written with full namespace paths even though those namespaces are already imported. Please tidy the file so it reads like the other scripts. Its behaviour and its saved script data must stay exactly the same.

Right now the file declares two aliases. ReactorDictionary stands for a Dictionary of int to Reaktor.ReaktorReactor, and uScriptLogicAttribute stands for UnityEngine's PropertyAttribute. Before I drop them I still need to search the rest of the class for any use of ReactorDictionary or [uScriptLogic]. If neither appears, the aliases are dead weight. ReactorDictionary probably also keeps a needless reference to the Reaktor namespace. The six saved fields, mTimeToWait through mLastName, are marked with SELRENEX.Core.Data.ScriptDataAttribute spelled out in full. Drive is marked with SELRENEX.Unity.Game.Scripting.Driven. Both namespaces are already imported at the top, so [ScriptData] and [Driven] resolve to the same attribute types.

Since the attribute types do not change, anything that finds these fields or Drive by reflection sees exactly what it saw before. I am not touching the fully qualified BBIuScriptLogic base class; the task is about aliases and attributes only. The one real risk with short names is ambiguity. UnityEngine, Fabric, SELRENEX.Core.ComponentModel and the other imported namespaces could define their own ScriptData or Driven attribute, and I need to check for that. The test that matters is that the file compiles cleanly. Beyond that, saved script data should still round-trip those six fields, and Drive should still be picked up as driven, so the timeout countdown keeps working.